The same small helper is copied into several test classes. It sends one HTTP request and returns the status code and the body as text. The copies can drift apart and make each test longer. All the tests should go through one shared way of sending a request, with their behaviour unchanged.

In A8FieldTests, A5ProductionTests and A4TradeRouteTests, each "answer through their own code" test defines a local async Send. It builds an HttpRequestMessage, attaches a UTF-8 "application/json" StringContent only when json is not null, sends it on the signed-in client and returns the status code as an int with the body read as a string. The three copies are word for word the same. ServerStartTests already provides the shared SignedIn() client that all three use, so a static internal Send that takes the HttpClient belongs there too.

I am keeping a one-line local Send in each test that forwards to ServerStartTests.Send with http. That way the many call sites and their Item1/Item2 uses stay untouched, instead of rewriting every assertion to pass http. The request and response must still be disposed with using inside the shared method. A null json still has to mean no content. The existing assertions, such as 400 for /api/merch/bogus and 403 for POST /api/merch/plans, already cover the behaviour, so the check is that they pass unchanged.